Transform derivation in the raytrace mappers breaks for parts that have no animation mapping. The comments say the part itself should be used when no mapping exists. In practice, the lookup from document back to animation can come back empty, and that empty result is then passed into the local or world matrix evaluation. Unanimated or unmapped parts should keep their own transform and render where they are, with motion-blur sampling still working. This affects the Neuray mappers and the RendererApi mappers alike.

In the Neuray mapper the three derive methods all resolve the part the same way: local for the instance, world, and plain positionable. First, `GetMappedDataModelAnimationToDocument(part) ?? part` gets the document-side object, with a fallback to the part. That result then goes through `GetMappedDataModelDocumentToAnimation`, and this second call has no fallback. When the document object has no animation counterpart, which is probably the normal case for a part that was never animated, `evalPart` is null. It is then handed to `worldTransformCalc.GetLocalMatrix` or `GetWorldMatrix` twice, at `CurrentTime` and at `CurrentTime + TIMEDIFF`. What happens next depends on how the calculator treats null. It probably throws or returns an identity, and either one puts the part in the wrong place. The existing comment already promises that the part itself is used if it has no mapping, so the code fails to do what it claims.

The fix is to put `?? part` on the second lookup as well. Falling back to `part` is the right choice, not falling back to `animatedPart`. When the first lookup fails, `animatedPart` is `part` anyway. When the first lookup succeeds but the reverse one fails, the original part is the object the caller asked about, and it carries the expected interface type. I could instead guard and return early with some default transform, but that would skip the two time samples and give a different shape of result from the mapped path. The fallback keeps a single code path. The RendererApi mapper repeats the same pattern with `mappedPart` and `animPart`, so it needs the same fix so the two backends behave alike.

Tests should cover a part with no mapping in either direction and a part with only a forward mapping. In both cases the derived transforms should equal the part's own matrices, and no null should reach the calculator. A fully mapped part should still evaluate on its animation counterpart.